Every time the barcode panel repaints, it leaves behind a batch of undisposed GDI+ brushes. These come from the background fill, the bearer bars, the quiet zone, and the demo text overlay. In a WinForms app that redraws often, for example while resizing or during live updates, these native handles pile up until the finalizer gets to them. That raises GDI object counts and can lead to rendering failures or out-of-resource errors in long-running hosts. Painting should release each brush it creates as soon as it is done with it, and the visual output should stay exactly the same.

Right now the paint routine fills the whole panel with the background color by passing `new SolidBrush(this.color)` straight into `graphics.FillRectangle`. Then `paintBarcode` does the same thing several more times. It creates one brush for the barcode area, one per bearer bar edge (top, bottom, left, right), each guarded by its own width check, and one for the quiet zone. It also creates one for the demo text passed to `graphics.DrawString`. None of these brushes is ever disposed. `SolidBrush` wraps a native GDI+ object, so every repaint strands up to about eight native handles until finalization runs.

The cause is only ownership. The brushes are created inline as call arguments, so nothing keeps a reference to dispose them. The fix is to wrap each creation in a `using` block scoped to the single fill or draw call that uses it. Then the handle is released right after the call, even if the call throws.

I considered three other options. The first is to cache brushes as fields and rebuild them when colors change. That would save allocations, but it adds state that has to stay in sync with `this.color`, `bearerBar.color`, `quietZone.color` and `demoTextColor`, and the class would need its own disposal. I can't tell from here how those colors get mutated, so that is risky. The second is `SystemBrushes` or static brushes, which won't work because the colors are arbitrary. The third is to make one bearer brush and reuse it across the four edges. That would be a small gain, but each edge is an independent `if`, and a per-branch `using` keeps the structure flat and obviously correct. Per-call `using` is the least invasive choice.

On syntax, a `using` statement with a single embedded statement can be the body of an unbraced `if`. The bearer-bar branches compile and keep their conditional meaning without braces: the brush is only created when that edge's width is positive. That is the same as today, because no brush is built for a skipped edge. The demo-text branch is already braced, so it is straightforward. Fill coordinates, sizes and draw order all stay the same. That includes the bottom bar at `quietZone.y + quietZone.height` and the right bar at `quietZone.x + quietZone.width`. So the pixels should be identical.

I should leave `demoTextFont` alone, because it is a field and not created per paint. Also, `this.symbol.paint(graphics, x, y)` and whatever else draws after it probably create brushes or pens the same way. They are outside this file's scope for now, but they are worth checking next.

A test should render the panel to a bitmap with distinctive colors for the background, bearer bars, quiet zone and demo text, and compare the pixels against a reference from before the fix. That confirms nothing visual changed. Separately, it should call the paint path many times in a loop and assert that the process GDI object count (via `GetGuiResources`) stays flat rather than growing. It should also cover the cases where some bearer widths are zero, to confirm those edges are still skipped.